Prompt dialogs in CrossServerFightManager get their pooled PromptType from the pool by the bare number 2020. The same literal is repeated at call sites all over the UI. Nothing says what 2020 means, and a mistyped or changed id would go unnoticed. Callers should refer to the prompt pool by a readable name.

In CrossServerFightManager, both prompt paths fetch their object with PoolManager.PopObject<PromptType>(2020). One is the battlefield message built from UIBattlefield074, and the other is OnRemindUseEnterServer. The 2020 is a pool id written as a magic number. The same literal appears in many panels and containers: FriendsPanel, InfoContainer, PetFightPanel, MagicWeaponPanel, and others. A reader has to know that 2020 means the PromptType pool, and a typo would silently pop from the wrong pool.

I'll use a named pool-type identifier, PoolObjType.PromptType, at every call site, and I'll do it in one sweep across the other files too. That keeps the id in one place. I still need to check whether PoolObjType already exists and what type PopObject takes. If PopObject takes an int and PoolObjType is an enum, the calls need a cast or a matching overload. Whatever the name resolves to must equal 2020 so behaviour doesn't change. A test should check that PopObject with the named id returns the same PromptType pool object as 2020 did. A comment in InfoContainer mentions pool 2020 and probably needs rewording.